The scene builders reach into the Store scene class for general helpers: making row prefabs, adding controllers with field values, reparenting fields, labelling buttons and text. Pets and BonusRound call these through the Store scene, and the Game scene keeps its own private copies of some of them. A change to the store screens therefore affects unrelated scenes, and the duplicates can drift apart. The generic building helpers should have one shared home, and the Store scene class should only hold the store screens that other scenes actually reuse. Every scene must build exactly as it does today.

Today the pets scene builds most of its UI through StoreScene. It gets its row prefabs from StoreScene.Row, passing a name and two floats. It adds controllers with StoreScene.Add, passing a parent, a name, an active flag and field/value pairs. It reparents serialized fields with StoreScene.Under and localizes text with StoreScene.Label and StoreScene.Button. Meanwhile it already uses SceneBuilder for Create, Set and Get. So one file leans on two classes for the same kind of low-level work, and which class a helper lives in is an accident. The header comment on StoreScene admits this: it says its helpers are shared by the other menu scenes. GameScene calls unqualified Add, Under and Label, so it has its own copies of these helpers.

The root issue is that general tools are sitting in a store-specific class. My plan is to move Row, Add, Under, Label and Button into SceneBuilder next to Create, Set and Get. StoreScene keeps only the real store screens: Popup, Wait, Egg, the mystery box and Tip. I considered leaving the helpers in StoreScene and having GameScene call them there. That would remove the duplication, but it would make the game scene depend on the store class for things that have nothing to do with the store. I also considered forwarding stubs in StoreScene. Those would keep two names alive for the same helper, and I'd rather every call site name SceneBuilder directly.

In this file the change is mechanical. Every Row, Under, Button, Label and Add call moves to SceneBuilder with the same arguments, in the same order. That covers the pet, hatch, empty-slot and add-slot rows, the evolve popup, the main Pets controller with its long field list, and the Info helper. The calls that are truly store screens stay on StoreScene. StoreScene.Egg builds the egg screen, and StoreScene.Tip builds the four tips. The popup and wait screens created earlier in the method probably keep coming from StoreScene too, and I'll confirm that when I check the top of Build.

The helpers must not change signature or behaviour when they move. Row takes the name, width and height. Add respects the active flag and applies field pairs of mixed types: GameObjects, controllers and text-id strings. Under reparents one field's object beneath another's. Label must still return the UILabel, because the bonus round sets .text on the result. Order also matters here. The hatch row calls Button on _finishButtom before Under puts _hatchButtonLabel under _openButton, and only then is the label text set directly. The pets controller is added before its fields are reparented. A silent change in how Add creates missing fields would break all of that.

Other files change along with this one. StoreScene's own calls switch to SceneBuilder; its Popup, Wait and a new MisteryBox helper become the shared screens, and the _horizontalList field gets the clearer name _verticalList. GameScene drops its inline popup and wait setup in favour of StoreScene.Popup and StoreScene.Wait, and qualifies its Add and Label calls. BonusRoundScene follows the same pattern. I still need to search for any remaining unqualified or StoreScene-prefixed uses of the moved helpers in the files not covered here.

A test should build each scene and check that the hierarchy is unchanged. For pets: _itemCount sits under _itemCountGroup. _listAnchor sits under _dragPanel, which sits under _allPetsGroup. The four evolve fields are children of _evolvePetGroup, and that group is inactive. The PetInfo buttons sit under _buttonsGroup, and PetEvolve and PetInfo start inactive while Pets starts active. The label texts should match their localization ids, such as petSlotOpen on the hatch button.